In ObjTweener's reveal loop, the loop counter is named `num2` right next to another variable called `num`. The two are easy to confuse, which makes the neighbour-index logic for forward and backward directions hard to read. The loop should be clearer to read and review, with its behaviour left exactly as it is.

The reveal branch sets `_revealFlag`, calls `UpdateArr()`, and then walks every tweened object. For each object it works out a neighbour index `num`. Going forward, that is the next index, and the last element wraps to a value set in the else branch. Going backward, it is the previous index, and index 0 wraps to `_length - 1`. The loop then starts a TweenPosition and a TweenScale from the object's own slot in `tempPosArr` and `tempScaleArr` toward the neighbour's slot. The counter `num2` and the target `num` look almost the same, so it is easy to mix up which array index is "self" and which is "destination".

I am renaming only the loop counter to `i`. That is the conventional name, and it sets it clearly apart from `num`. I am keeping `num` as it is, because renaming it as well would widen the change for no gain here. Every use of the counter inside the loop has to change: the comparisons, the `num` assignments, both `_tweenObj` lookups, and both `from` assignments. Nothing changes in behaviour, so any existing check of forward and backward wrap-around should still pass unchanged.